Interstitials stop appearing once the interstitial counter passes the configured frequency without one being shown. This happens, for example, when the ad is not ready at the exact round. The square ad is also preloaded only at one exact count, so a miss is never retried. Ads should keep being attempted every round after the threshold until one is actually shown. When fetching is disabled, the caller's callback should still be told the outcome.

Right now the square ad is fetched only when counters.square equals GetSquareFrequency() minus one. Showing it already uses >=, so a square that was not ready at the threshold can be shown in a later round. The trouble is that nothing fetches it again after that single round, so the later tries probably keep failing. Interstitials have a worse problem. In STATIC and DYNAMIC modes the check is an exact equality with GetInterstitialFrequency(). The counter is reset only by an actual show, by Connect, or by a rewarded success in DYNAMIC mode. So if the ad isn't shown at that exact count, the counter goes past the frequency and the check never matches again. Interstitials then stay silent until something resets the counter.

Changing both comparisons to >= gives the retry-until-shown behaviour, and it matches how the square display check already works. Fetch will be called every round until a show resets the counter. I'll probably need to check that repeated Fetch calls for an ad that is already loading or loaded are harmless. There is also the FetchSettings.NONE branch, which currently just breaks without calling action. Callers waiting on that callback hang, so it should call action(false) when action is not null. Tests should pin down three things: a miss at the threshold is retried on the next rounds, Fetch(Type.SQUARE) fires on every round from frequency minus one onward, and NONE reports false.